Some values written by the float input are rejected when checked. The float validator only accepts unsigned numbers, yet the input now writes its value with its sign. So a negative or explicitly positive value such as "-1.5" or "+2e3" fails validation and cannot be read back. Signed numbers should pass, and the "factor/offset" pair form should keep working.

The "float" case splits the text on '/', allows at most two parts, and requires each part to match rx_number. That pattern takes optional digits, an optional dot, then digits and an optional exponent, but it allows no leading sign. The comment still says the float input strips the sign. That is no longer true. Values are now stored the way the inputs write them and are not massaged: the neighbouring setters also stop rewriting their values and leave checking to the validator. So a signed value from the float input is rejected.

The smallest fix is an optional [+-] at the start of rx_number. I update the comment to match. rx_number is used for each part of the split, so a signed factor or offset in the "a/b" pair is accepted too, which is consistent. Other uses of rx_number still need a look, to check they are fine with a sign. A test should pin down these cases. "-1.5", "+2", "-1e-3" and "1.000000/-0.500000" should pass. A bare "-", "--1" and three slash-separated parts should still fail.